The temperature-unit enum is referred to by several different spellings across the IRAccess code: Celcius (misspelled), TEMP_UNIT_CELSIUS, DEGREE_KELVIN, TEMPUNIT_KELVIN and others. Callers cannot tell which name is correct, and the misspelling leaks into code that uses the library. I want one consistent, correctly spelled set of unit names, CELSIUS, KELVIN and FAHRENHEIT, used everywhere, including the streaming background-temperature getter and setter. Conversion behaviour must stay exactly as it is.

In this streaming class, the background-temperature getter switches on desiredTempUnits. For the Celcius and Fahrenheit members it converts _backgroundTempK from Kelvin using TemperatureMath.ConvertTemperatureUnits. Its default branch assumes Kelvin and returns the stored value as is. The setter works the same way in reverse. It converts newBgTemp into Kelvin for the Celcius and Fahrenheit cases and stores the result, otherwise stores newBgTemp directly. In every branch it returns the caller's value unchanged. This file spells the members Celcius, Kelvin and Fahrenheit. Other places spell them TEMP_UNIT_CELSIUS, DEGREE_KELVIN/DEGREE_CELSIUS or TEMPUNIT_CELSIUS/TEMPUNIT_KELVIN. The unit concept is the same everywhere, but the names are scattered.

I am settling on the plain uppercase names CELSIUS, KELVIN and FAHRENHEIT. I am not keeping aliases for the old spellings, because aliases would keep the "Celcius" typo and the prefixed variants alive. This file needs only a mechanical rename. The switch structure, the default-assumes-Kelvin fallback and the return values all stay the same. The enum definition itself probably needs the same rename, and every other caller needs updating too. That includes the conversion utility, the marker statistics code and the Phantom envtemp path. I still need to check the rest of the solution for stragglers, including any code that switches on the old names or serialises them as strings.

Tests should pin down the behaviour, not the names. Setting 25 °C should store 298.15 K. Reading that value back in Celsius and Fahrenheit should give the expected values. Passing KELVIN, or any unit that isn't handled, should still fall through to the Kelvin default, and the setter should return the input value unchanged.